Several tree and list operations in the storage API corrupt data or give wrong answers. Releasing a node with many children queues one child twice at each batch boundary. A failed insert of a duplicate key still bumps the parent's child count. Deleting a two-child node can leave its bookkeeping wrong. "First child" does not return the smallest child. Name lookup in a list rereads the same entry. A node that is its own parent is treated as having a parent. Removing a list item by index can remove the wrong entry. All of these should behave correctly.

These bugs sit in the same binary-tree and list code, so I want to fix them together. The release path walks ChildsRoot in batches of 32768 with BinaryTree_Node_Traverse_Continue. When a batch is full, the walk resumes from the batch's last node. That node is returned again at the head of the next batch and lands in DeletionQueue a second time. A double release of a block is serious. The FromIndex variant of the traversal lets me skip the first element, but only after the first round, so I track a continued flag. The initial call still starts at index 0. Short batches still end the loop unchanged.

In the insert path, the duplicate-name branch throws InvalidOperationException. The child-count update sits in a block that still runs after the throw, so a rejected insert inflates the count. I set a duplicate flag just before the throw and skip the increment when it is set. I keep the existing exception and message, so callers see the same error. The count still goes through uint, as the existing comment says.

BinaryTree_Node_DeleteWithTwoChilds detaches the successor by calling the general BinaryTree_Node_Delete recursively. The successor is the leftmost node of the right subtree, so it has no left child and only its right link matters. Going through the general entry point probably repeats work that belongs to the outer delete, such as count or parent handling, and that needs a check. Calling DeleteWithZeroChild or DeleteWithOneChild directly, with the successor's own right and parent links, keeps the detach to exactly the structural step. I update the summary comment to match.

The first-child lookup returns the root's left child, else its right child, else the root. That is only right when the root has no children or its left child has no left child. For an ordered tree, the first element is the leftmost node, so I loop down LeftKey from the root. An empty tree still returns 0.

A few smaller fixes. Node_List_Cache_DumpAll locks node_list_cache_items, while other users of the cache synchronise on node_list_cache_sync, so the dump is not actually exclusive. I switch it to the shared lock. In the name search, I read the 8-byte entry at dataSeek but never advance dataSeek before Chain_Seek_Closer. The next iteration probably rereads the same slot, so I advance by 8 after the read. In the parent handling, a node whose Node_Direct_GetParent returns itself would be processed as its own parent. I treat that case as having no parent.

For the list removal by index, the current order calls Node_Delete_Node first. Its unlink removes the item from the owner's list by value, and then Node_List_RemoveItem deletes at an index that may already have shifted, which can drop a neighbour. Reversing the order removes the slot first, so the unlink no longer finds it in the list. Tests should cover several cases. Releasing a node with more than 32768 children should queue each child exactly once. A duplicate insert should leave the child count unchanged. Deleting a two-child node whose successor has a right child should keep the tree ordered and the count correct. The first child of a deeper tree should be its minimum. A name lookup in a list with several entries should find a later match. Removing item i should leave items i-1 and i+1 intact.